The block that moves a new image into its target folder is hard to read. It has two branches that repeat the same move call, and the else branch is crammed onto one line. I want it simplified so the overwrite-on-move behavior is obvious and easier to maintain, with the outcome unchanged.

Right now, after making sure strDirImagePath exists, the code checks whether a file named Path.GetFileName(strNewImage) is already in that directory. If it is not, it calls File.Move. If it is, it deletes the existing file and then calls File.Move with the same arguments, all on a single else line. Both paths end in the identical move, and the condition is written as a comparison to false, which reads awkwardly. I want to keep one step that is conditional, deleting the existing file only when it is present, and then do the move once without any condition. Behavior stays the same: the destination is always replaced by the new image.

I am not switching to a File.Move overload that overwrites, because whether one is available depends on the target framework, and I would still need to confirm that. The destination path is built four times by plain concatenation, so it probably still relies on strDirImagePath ending with a separator. That is unchanged here. A test should cover both cases: when the destination is missing the file simply moves, and when it is present the old file is replaced and the source no longer exists.